The callback that loads the strengthen effect for an equipment slot is hard to follow. The loaded asset is called `obj1` and the instance placed on the slot is called `obj`. Those names don't show which one is the loaded prefab and which is the spawned copy being reparented, layered, scaled and re-depthed. That makes mistakes easy when someone edits the code. I want the callback to read clearly, with each variable's role obvious from its name. Its runtime behaviour must stay exactly as it is today.

Right now the lambda passed to `AssetManager.Instance.LoadAsset<GameObject>` gets the loaded asset as `obj1`. It returns early if the slot is gone. Otherwise it declares `obj` from `NGUITools.AddChild(go.go, effect_background)`, then reassigns `obj` to `Object.Instantiate(obj1)`. From there `obj` gets all the work. It is passed to `CommonEffectControler.DoGameObject`, put on the "Viewport" or "TopUI" layer depending on this view's layer, and deactivated. It is then renamed "effect", parented under `go.go`, and given a zero position, a 0.8/0.8/1 scale and zero rotation before being activated again. Last, its child `UISprite` components are scanned so the first sprite's depth can be raised.

The names are the whole problem. `obj1` sounds like a second instance, when it is actually the source prefab. `obj` is generic in a block that handles several GameObjects, including `go.go` and `gameObject`. I'm renaming the callback parameter to `prefab` and the local to `newEffect`. The names then say what each thing is, and they fit the existing `strenEffectId` and the "effect" name given to the object. I considered a smaller change that renames only one of the two. That would still leave a confusing pair, so both change together.

This is a rename only. Every use of the two identifiers has to change together: the null check, the `Instantiate` argument, the `DoGameObject` call, both `SetLayer` branches, the `SetActive` calls, the transform assignments, and both `GetComponentInChildren`/`GetComponentsInChildren` lookups. Nothing outside the lambda refers to these names, because they are a lambda parameter and a local. No other file should need to change. The two-step assignment stays as it is. The value from `AddChild` is overwritten right away by `Instantiate`, so the child it creates is never used again. That deserves a separate look, but fixing it would change behaviour, which is outside this edit.

Since behaviour must not change, a test should check that loading a strengthen effect onto a live slot produces the same result as before. There should be a child named "effect" under the slot, on the layer chosen from this view's layer, with the stated local scale and a raised sprite depth. When the load returns null or the slot has gone away, nothing should be attached.